In a running fitting, a user may step over to the client manager, create and choose another client, and then return to the fitting. Once back, Undo and Redo should still take back and remake the last fitting step, such as raising the loud-sounds gain. Doing so must not change which client is chosen. Choosing a client in the client manager afterwards should also still behave normally. Today nothing guards this path, so a slip here could silently lose the user's undo history or swap the active client.

The GUI test runs detection, starts the fitting, and then calls Increase on the left-side "LoudSounds" data of slot S1, Post_1000. It makes that call bare, outside any undoable action scope, so no Undo step exists to exercise. The test then saves twice and restores. It never visits the client manager during the fitting, so whether the undo history survives that detour is untested. So is whether Undo or Redo disturbs the chosen client.

I want the increase recorded as a real step. I wrap it in an undoable action scope taken from the ActionManager with an "UNDO_INCREASE_GAIN" token, so there is exactly one step. I keep a reference to the loud-sounds data so I can read its Level later. I don't change production code from this test. Whatever makes the behaviour hold lives elsewhere and still needs a look there.

The path has these moves. Click "ClientManager", answer the client editor with last name "Roos" and OK, and press the page's new-client button. Return through "FamilySelectionStateMachine". Then Undo once and expect Level 0, and Redo once and expect Level 1. The chosen client must still be "Roos", because Undo has to leave the client manager's choice alone. Then go back to the client manager and select the first row of the "grdCustomerList" grid. The session client should become "Berg", probably the client the fitting started with. This shows that selection still works after the undo traffic. After that, I return to family selection so the existing save and restore steps run as before.

Edge cases are the order of Undo and Redo around a state change. There is also the risk that the new client's creation lands on the same undo list as the gain step; the Level checks would catch that. The test should pin down the exact Level values, the return value of each Execute call, and the client's last name both after Redo and after reselecting.